The messenger's error messages are hard to read. They say things like "Broadcasting message X but listeners have a different signature than the broadcaster" or "Attempting to add listener with inconsistent signature". These describe the internals more than the problem. Reword the three messages so someone reading a failure can see at once which event failed and why.

MessengerInternal throws in three places. When adding a listener, if the event already holds a delegate of a different type, it throws ListenerException naming the event and both delegate type names. When broadcasting, an InvalidCastException from the stored delegate becomes a BroadcastException. When the mode is REQUIRE_LISTENER and the event table has no key for the event, it also throws BroadcastException. The conditions are fine. Only the wording is awkward: it talks about "signature", "listener" and "broadcaster" instead of the event and its handlers.

I keep the same exception types and the same format arguments, so callers that catch these exceptions behave exactly as before. Each message leads with "Event {0}". The add-listener message still names both types. I leave the control flow and the Delegate.Combine call alone. Any test that matches on the old text probably needs updating, and I still need to check for that. A test should check that each of the three paths throws its exception type with a message that contains the event name.